Creating a LocalDevices instance currently changes certificate checking for the entire process: every later HTTPS call, not only the printer probe, accepts any server certificate. Only the printer's own HTTPS check should accept its certificate, and the rest of the application should keep normal validation.

The constructor appends AcceptAllCertificatePolicy to ServicePointManager.ServerCertificateValidationCallback. That is a static, process-wide hook, so the relaxed checking reaches unrelated HTTPS traffic. Because it uses +=, each new LocalDevices also adds the handler again. The only place that needs it is the WSD* probe, which fetches https://host/jd_diag.htm through a WebClient. WebClient has no per-request validation hook, which is probably why the global one was used. HttpWebRequest does have one, ServerCertificateValidationCallback, and it takes the same delegate type, so AcceptAllCertificatePolicy can be assigned to it without change.

I will drop the registration from the constructor. The probe will create an HttpWebRequest for the same URL, set the callback on that request, and call GetResponse. The body was never used, so I only need the call to succeed, and I close the response at once so the connection is not held open. A failed connection or HTTP error still throws into the existing try, presumably into the same fallback path as before, though that catch still needs a look. The test should assert that the global callback stays null after constructing LocalDevices, and that device lookup at 127.0.0.1 still returns an LedmDevice.